Multiplayer battles can't be started the way a player starts any battle, by choosing a multiplayer mode and loading the game scene. Whether a session runs and which peer decides is held in separate switches that nothing sets. The game mode should decide whether multiplayer is on. The starting machine should host. Both peers should agree on the two players' ids, so the other player can be shown and its messages matched.

Right now Multiplayer keeps two static bools, active and isServer. IsActive returns active and HasAuthority returns isServer. Both default to false, so unless something sets them, every battle plays as single play, even when GameState is in a multiplayer mode. That duplicates state GameState already has. I'll make IsActive ask GameState.IsGameMode_Multiplayer() and drop the flag. There is no lobby, so whoever starts the battle hosts. I replace isServer with isHost and default it to true. The joining peer's code sets it false. InactiveOrHasAuthority keeps working on top of these.

GameHandler will spawn a RemotePlayer for the other peer. Both peers need a shared, deterministic id for each player that can't collide with unit, hero and building ids, which count up from 1. I give the host ushort.MaxValue and the joiner MaxValue − 1, computed by GetPlayerUniqueId(bool host). The remote player is then GetPlayerUniqueId(!HasAuthority()). Every reference to Multiplayer.active or isServer needs a look. Tests should start a Multiplayer_Defense battle from the main menu and check that exactly one RemotePlayer exists. They should also reset isHost to true and restore campaign mode afterwards.